The replays manager window fails to load its cancel cursor when it runs under Mono, because there is no user32 there. Opening "Моя коллекция" off Windows needs to work. The cursor should come from the built-in resource, and when that resource is empty the default cursor should be used instead.

Right now ЗагрузитьКурсорОтмены writes My.Resources.cancel_cur out to Cancel.cur under FontsPath, unless a file with that name is already there. It then hands the path to LoadCursorFromFile, wraps the handle in a Cursor, and deletes the file. LoadCursorFromFile is a user32 call, which Mono does not provide, so loading the window breaks on any platform other than Windows. This also needs FontsPath to exist and be writable, and it picks up whatever Cancel.cur happens to be sitting there.

I'll build the Cursor directly from a MemoryStream over the resource bytes. That avoids both the native call and the temp file. The resource may be an empty placeholder, and a Cursor cannot be built from zero bytes. So if the array is empty I fall back to Cursors.Default. I am not trying to find a user32 at runtime, because the stream constructor already does the job on Windows too.

The collection tests open Frm_ReplaysManager headless under Mono. A test should check that the window opens and that Cancel_cur is set whether the resource is empty or not. The MemoryStream import probably needs to be checked in this file.